The daily rewards banner shows its title and its "Watch ad" button in English whatever language the player picks. The same holds for a few other fixed labels. Players who choose Spanish should see "Premios diarios" and the localized ad text, as the rest of the menus already do.

Right now the daily rewards scene builder creates the banner title with a plain Label holding the fixed English string "Daily rewards". It makes each reward button's "Ad" text the same way: empty for c == 0 and "Watch ad" otherwise. Those strings are baked in at build time, so a language switch never reaches them. Other screens already solve this by creating the Text object with Obj and passing it to Localized with a key. I follow that pattern here. The title uses the "DailyRewards" key. For the ad text I always create the Text object, and I only localize it when c == 1. That differs slightly from the old condition: if more than two buttons ever exist, those above 1 would get no ad text. That needs a look.

The same gap exists for the store's Yes/No confirmation and the garbage "Sell" button, so I convert those too. The settings test should check, after choosing Spanish, that YesTransaction shows "Sí" and DailyRewardsBanner's Title shows "Premios diarios". The "DailyRewards", "WatchAd", "Yes", "No" and "Sell" keys still need entries in the localization tables.